On a device whose culture uses a comma as the decimal separator (for example German), temperature readings can come out with their decimals lost or misread when the app language is English. A reading such as "3.46" °C should show as "3.46", keeping its decimals in the app language's format whatever the device culture is. A regression test should lock this in.

CommonUtility.FormatTemperature takes the raw reading string and the CultureInfo it was written in, here CultureInfo.InvariantCulture, along with a useNotation flag. It probably also depends on the thread's CultureInfo.CurrentCulture, AppConfig.SelectedLanguageCode and Settings.SelectedTemperatureScale. The test just above in this class already sets CurrentCulture and puts it back afterwards. What is not covered is the case where the device culture and the app language disagree. Under "de-DE" the "." in "3.46" is a group separator, so if any step parses or formats with the current culture instead of the given source culture, the result could be "346" or "3,46" instead of "3.46".

I'm adding a fact that sets CurrentCulture to de-DE, the language to en-US and the scale to Celsius, so no conversion takes place. It then asserts the exact output "3.46" with notation off. All three pieces of global state are saved before the test and restored in a finally block so other tests are not affected. If the assertion fails, FormatTemperature itself still needs checking to see which culture it passes to parse and format.